In the wallet's record list, tapping "load more" twice in quick succession seems to fetch and append the next page twice, so rows repeat. A double tap should add the next page of records exactly once, and a test should guard this.

The wallet screen (mywallet) fills lvallrecord page by page, and the footer layout_load triggers the next page. Nothing I know of probably stops a second click while the first load is still in flight, so each click likely starts its own request and appends its own copy of the page. I want a test that pins the wanted behaviour first. The test gives one user 45 balance records, waits for the first page, and clicks layout_load twice inside a single Device.Run, so both taps land before any load finishes.

The assertions are careful about counts. The row count must reach at least first + 20, which assumes the page size is 20. It must then stay at or below first + 20 for 1500 ms, which catches a late duplicate append. With 45 records the second page is full, so a duplicate would push the count past that bound. The wallet's load-more handler still needs a look for an in-flight guard.